When zipping a list of files or a folder fails partway through, for example because of a duplicate entry name or an unreadable file, the zip file is left open and incomplete. That can keep the file locked until the process ends and leaves a broken archive on disk. Whether adding entries succeeds or fails, the archive should always be closed and the file released.

Right now both zipping routines create or open a ZipStorer and then add entries. One loops over pFiles calling AddFile with a flat entry name, and the other calls AddFolderOnZip. After that, each calls vZipStorer.Close(). Both sit inside an outer try/catch. When AddFile or AddFolderOnZip throws, control jumps straight to the catch and Close never runs. The existing comment already notes this: the central directory is never written and the file handle stays open. Duplicate file names are one plausible trigger, since entries are stored under Path.GetFileName only.

I'll wrap the add step in each routine in an inner try/finally that calls Close, and leave the outer catch as it is so error handling does not change. I'm not switching to a using block because I don't know whether ZipStorer implements IDisposable, and Close is what writes the central directory. I'll update the comment to match the new behaviour. One edge case needs checking: if Close itself throws after an add failure, its exception replaces the original, and the outer catch then sees that one instead. A test should force AddFile to fail on a missing or locked input and then check that the zip file can be opened or deleted afterward.